Some kinds of actor never turn up in a real run. Their prefabs are probably missing from the object pools, so areas that ask for them get nothing. I want every actor type that areas are meant to build, everything except the boss cannons and the slide tiles, to appear within a run's first 25 areas. I also want Area1's exploding barrel to really blast the pirate standing beside it. Right now whole features can silently vanish from play.

The pooling commands fill the pools by name: bombs in AddBombsToObjectPoolCommand, enemies in AddEnemiesToObjectPoolCommand, static actors in AddActorsToObjectPoolCommand. Any prefab an area template refers to but nobody pools simply never spawns, and nothing fails loudly. I'll register the missing ones: the chained bomb, the fire wall and the wall, each with a pool count matching its neighbours. Adding them one by one as players notice is the other option, but it would keep missing cases. I'd rather pin the whole set down with a test that drives a run from the warp. It listens to ACTOR_ADDED and collects each actor's actorType. It leaves the warp via groundTemplateButton2 and finishes each area by broadcasting ENEMY_DESTROYED until areaCurrentKills reaches killsNeededToEndArea. It stops once areaCounter hits 25, with a cap of 50 iterations so it cannot hang.

The excluded types, None, CannonBossCannon, KrakenBossCannon and TileSlide, are the ones areas aren't supposed to build. Anything else missing should fail the test with its name. Separately, a smaller test enters Area1, taps ExplodingBarrel and expects ACTOR_TYPE_DESTROYED for ExploadableBarrel and then Static, in that order. That checks the blast reaches the pirate beside the barrel. In another test's layout, the VenusFlyTrap moves from x -1 to x 0. I still need to look at why that fixture depends on the fly trap's spot, probably because of where it sits relative to its neighbours.